When a non-staff user opens the Add form on My Schedule, the page hides functions they may not use, but the hiding leaks. Afterwards the functions are gone from the app-wide schedule function list, and the same goes for resources and pilots. The page should trim only its own list and leave the shared data whole for every other screen.

When App.IsPartysLoaded is true, the page sets resourceList, pilotList and scheduleFunctionList straight to App.resourceList.resources, App.pilotList.pilots and App.scheduleFunctionList.scheduleFunctions. The comment says the page then prunes whatever these fields hold. Because each field points at the same list as the App, pruning a function for a pilot or a charter login like "lina" also removes it from the App's list. The next screen, or a later staff sign-on, no longer sees it. I'll copy each list into a new List<T> so the pruning only touches the page's own copy. The other way would be to rewrite the pruning as a filter, but copying keeps the current pruning code as it is and is the smaller change.

cancellationList keeps its direct reference for now. I should check whether anything prunes it. The test theory should confirm that the picker hides a function such as "Checkride" or "Positioning" for non-staff and shows it for staff, and that App.scheduleFunctionList.scheduleFunctions still contains that function afterwards.